The licence-link screen has a box for the licence key but no way to send it. The owner needs a press that sends the typed key to Prilarex Cloud and keeps the licence this computer gets back. On a refusal or a missing connection, the screen should stay open and say why, so the key can be typed again.

Right now `LicenceLinkViewModel` only sets its text fields to empty strings in the constructor, so bindings never see null. Nothing acts on `LicenceKeyText`. I'll add an `ActivateAsync` that hands the trimmed key to this computer's sync control through `_app.Sync.ActivateLicenceAsync` at `OnlineDefaults.CloudUrl`. That control already keeps the licence it is answered with, so the view model doesn't duplicate that job. The setup page asks for the owner's WhatsApp number, but this screen doesn't, because the number was given at setup, so I pass an empty string. `Busy`, `Linked`, `Done` and `NoInternet` should already exist on this view model, but that needs a quick check.

A second press while a call is in flight must send nothing, so `Busy` guards the call and is cleared in `finally`. `Linked` becomes true only after the call returns. A `PrilarexException` shows its own message. An `HttpRequestException` or `TaskCanceledException` shows the no-internet wording. Anything else is left to surface, not swallowed. Tests should pin down that a refusal leaves `Linked` false with the reason in `Status`, that `Busy` always resets, and that success sets `Status` to `Done`.